The Android integration tests each carry their own private helper for the same "send a command, then wait for the screen to show some text" step. One test class calls it Step, another has Tap, which prepends "tap " and returns what was printed. Other classes have their own preference-setting helpers with different signatures. The copies can drift apart, and every new test class ends up writing the helper again. I want this step, and choosing a preference, to be one shared operation that every test calls the same way. Test behaviour should not change.

In this upload test class, a private static Step(AndroidDevice, command, shows) sends the command and then calls device.WaitFor on the expected text. The intray tests have a near-twin, Tap, which adds the "tap " prefix itself and returns the WaitFor output, because one test collects the printed screen into listed. The search tests also call a Step, plus a SetPreference helper, and the preference tests use a Choose that takes the folder. The idea is the same each time, but the spelling differs.

I'll make Step a member of AndroidDevice. It sends the command, waits, and returns the string that WaitFor gives back, so the intray test that appends to listed still works. Having it return the text costs nothing for callers that ignore it. I'm keeping the raw command string instead of Tap's form that adds the prefix, because callers also need non-tap commands such as "refresh", "submit" and bare file paths for the picker, like device.Step(path, ...) in the oversize test. Preference selection also moves onto the device as ChoosePreference(name, cabinet, values...). It takes several values, since Key Indexes picks both Reference and Year. It no longer takes the folder, which the old Choose seemed to need only as a way to get at the device.

In this file the change is mechanical. Each Step(device, x, y) becomes device.Step(x, y), inside Pick as well, and the private Step goes away. Plain device.Send calls that aren't followed by a WaitFor, such as "tap Accounts" and "answer OK", stay as they are. Pick keeps its conditional wait on "== Add File ==" for non-empty paths. In the intray tests, Tap callers need "tap " added to their commands, and the expected texts stay the same. The preference tests can drop their now-unused using directives once Choose is gone. Other test classes should still be checked for stray copies of these helpers.

I'm adding no new assertions. The existing tests pin the behaviour down: the upload still lands in folder 201 with matching bytes, the 100MB message still appears, and the unavailable-intray path still ends at ResultMessage.FailedToConnect. If the shared Step waits or returns anything differently from the removed helpers, these flows will show it.